When a variable named "List_temps" is bound in this branch of the write function's parameter setup, it is currently wired to the function's actual "this" object, the same as "THIS"/"this". It should no longer be treated as an alias of "this". Only the names "THIS" and "this" should bind to the current object.

Right now, while building the write function's parameters, the code checks whether the variable's F_Final_name is one of "THIS", "this" or "List_temps". On a match it adds var_n to F_formal_p and F_actual_this to F_actual_p. So a variable called "List_temps" ends up bound to the current object. That looks wrong, since the name does not suggest it should refer to "this". The fix is to drop "List_temps" from that name list and leave "THIS" and "this" alone. I don't want to remove the branch or restructure the chain, because the other two names are still correct.

After the change, a "List_temps" variable no longer matches here. It falls through to whatever branches come after this one in the same chain, which I still need to read to confirm they handle it properly. It is also probably worth searching the project for other places where "List_temps" is given special meaning, so that everything stays consistent. A test should check two things. A "List_temps" variable must not receive F_actual_this as its actual parameter. Variables named "THIS" and "this" must still be bound to F_actual_this.